Three small bugs on the main screen. Opening the flag picker and confirming without choosing a flag resets the player's flag. The daily month-card gift stays locked when the last claim fell on the same day-of-year in an earlier year. After one failed share check, later share checks probably fail at once.

When the player data loads, GameMain clamps the nation index and sets PLAYER国旗 from it, but it never sets 当前切换国家. So 确定切换国家 probably commits whatever default that field holds, likely 0, when the player confirms without picking a flag. I'll seed 当前切换国家 from Player.玩家数据.国家 right after the clamp, so the picker starts from the player's real flag. The new test opens the picker, calls 确定切换国家, and expects the server to log "flag patriot 2".

The gift check compares DayOfYear values. A claim on the same day-of-year in an earlier year therefore counts as today. Comparing .Date fixes that. UIMonthCardOfBoonForm uses the same test, so it needs the same change or the red dot and the form will disagree.

In the share coroutine, CheckIndex is left above 10 after a failure. A later run probably bails out early, so I'll reset it to 0 before yield break.